Each register test that drives a tool through the main window (the Contribution, Esv1Df and MonthPers registers, and others) repeats the same long setup and teardown. It saves and swaps the Globals, the main window, a throwaway user, the roles cache and the object provider, runs a timer that answers dialogs and captures the protocol, and then restores everything and deletes that user's settings. The copies drift: some set Ctx, some set IsCurrFirmJur or ModernView. I want that shared so each test states only what differs, and the tests must still pass unchanged.

The Contribution Tab6 import test builds a ReportEditorOpenTests.MainWindow with an empty Messages list. It saves Globals.MainWindow, CurrentFirm, ModernView, Ctx and UserID. It sets UserID to -Environment.TickCount & 0x7FFFFFFF so the register's settings go to a user of its own, points MainWindow at the window's transparent proxy, sets CurrentFirm to Org and ModernView to true, and gives Ctx a CtxDetached for user 1 of the firm. Then it resets SubSystemAccess so no roles block the tool and swaps MELVILIAEnvironment.CurrEnvironment.Provider for a Defaults that serves Contribution, UniImp, DBFImport and Progress. A 100 ms Timer walks the visible open forms. It answers the file dialog, and when a FormTextPrm appears it joins every nested control's text into the protocol and closes it. The finally block undoes all of this by hand and deletes the temp user's UserConfig folder.

The Esv1Df and MonthPers tests carry near-copies of the same block, each slightly different. Esv1Df sets IsCurrFirmJur instead of ModernView. MonthPers sets no Ctx, does not reset the roles cache, and puts an Interop1C on its window. Every copy has to restore the same Globals in the same way, and one missed line leaks state into later tests. That is the reason to move the whole thing into one disposable object that owns the window, saves the Globals and the provider when it is built, applies the firm's values, and restores them and deletes the user's settings on Dispose.

I make the differences explicit parameters: modern, jur, and ctx (on by default, because most tests want user 1's Ctx and the open roles). MonthPers passes ctx: false and sets Interop1C on the window inside the try, since the window now belongs to the object. I also considered a shared base class or an xUnit fixture. But these tests differ in which Globals they touch, and the provider is built per test from data the test creates. A per-call disposable that takes the provider as an argument fits better than setup that runs before the test body.

The dialog timer gets the same treatment. The FormTextPrm protocol capture is identical everywhere, so it goes into a static helper. The helper takes a callback for the test's own forms and a callback that receives the protocol text, and it probably still closes the protocol form itself. The test keeps only the dialog.IsInstanceOfType branch that calls answerDialog with TAB6.DBF. It still disposes the timer in its own finally. The using wraps the try, so that finally, which also deletes the firm's CARD rows, runs before the object restores the Globals. This reverses the old order, but the database cleanup goes through db and not through the Globals, so that should not matter. The test reads the window through the object, both for Tabs.Single() and for Messages. With IMainWindow no longer named in this file, the ZvitClientInterface import goes away.

The main edge case is the restore order on failure. If UCContribution.Run or the assertions throw, Dispose must still restore every saved value and remove the settings folder. It should do that only for the values it actually changed, so that a test that did not ask for ModernView does not rewrite it. The saved Ctx and provider also need to go back even when ctx is false.

What the test should pin down stays the same. Run opens exactly one UCContribution tab. Importing into the Tab6 row writes two FE0406C01_TAB1 rows for the firm, and the assertion message carries the protocol. No message box texts are recorded. The returned row strings stay the same as before, which shows the shared setup behaves like the inlined one.